When the NTRIP caster address is given as an IP literal rather than a host name, it bypasses the IPv4-only handling. An IPv6 literal then ends up in the ':'-separated TCPC command and breaks it. Every address, literal or not, should yield an IPv4 address or nothing.

Today `DnsGetIp` first checks the input with `IPAddress.TryParse`. If it parses, the string is returned untouched. Only real host names go through `Dns.GetHostEntry` and the `Array.Find` filter for `AddressFamily.InterNetwork`. The comment notes that the TCPC command is ':'-separated and can only take IPv4. An IPv6 literal slips past that rule because the shortcut never filters it. Special-casing IPv6 inside the TryParse branch would work, but it keeps two paths. I'd rather drop the shortcut so every input goes through `GetHostEntry` and the same IPv4 filter.

For literals, `GetHostEntry` probably does a reverse lookup. That could throw, or return a different address list when no PTR record exists, so I need to check how it behaves. Callers still have to handle a null return, both for an empty list and for no IPv4 entry. A test should pin down three cases: an IPv4 literal comes back usable, an IPv6-only input yields null and never reaches the command, and a host name still resolves to IPv4.